After moving to the newer shared JALDAREL libraries, the tourist home page no longer compiles. Several names it relies on, including the tourist service, its interface and the profile service used for logout, now resolve ambiguously between the app's own services and the shared library's. Its extension-method imports also point at namespaces that no longer fit. The page should build again against the new libraries and keep its current behaviour: it should use the app's own tourist and profile services, and log out and return to MainPage exactly as it does today.

The page imports both JALDAREL.Services.Mono.Interfaces/Implementations and TaxRefund_TouristApp.Services. It then refers to ITouristService, TouristService and ProfileService by short name. With the updated shared libraries, those short names probably exist in more than one imported namespace, so the compiler cannot pick one. The other pages being migrated hit the same problem, with CountryService, CountryRulesService, IPrintService and LoggerService. The page also imports JALDAREL.Common.ExtensionMethods, Xamarin.CommunityToolkit.Extensions and TaxRefund_TouristApp.Extensions. Overlapping extension methods across those imports are a likely source of further ambiguity.

I could drop the Mono using directives entirely. But the page still needs IQRCodeService and QRCodeService, which probably come from there, so that would only move the breakage. Alias directives are possible too, but the sibling pages qualify at the point of use. I'll match them by writing Services.ITouristService for the property type and TaxRefund_TouristApp.Services.TouristService and TaxRefund_TouristApp.Services.ProfileService at construction and at both Logout calls. That keeps the app's own implementations in play. For extensions, I'll import JALDAREL.Common.V2.Extensions in place of the app-local namespace and drop the two now-unneeded imports. I still need to check that every extension call on this page, such as any localization or collection helpers, resolves from the new namespace.

Nothing about control flow changes. The failed-profile path still logs out and swaps App.Current.MainPage on the main thread. The not-a-tourist path still logs out and clears Settings.AccessToken and Settings.TouristUsername. A test should first confirm the project builds. It should then pin down that a failed profile query and a non-tourist session both end on MainPage with credentials cleared, using the app's ProfileService.